Under Mono the operations grid has two problems. Pressing Delete on selected rows does not run the UserDeletingRow and UserDeletedRow handlers. As a result, the article count and the other bookkeeping that hang on those handlers go stale. Also, when the form clears its table, the grid can be left with a current cell in a row that is no longer there, and that cell then neither moves nor edits. Both should behave as they do on .NET, without form-level workarounds.

The grid subclass already handles some Mono quirks in ProcessDataGridViewKey: Enter is redirected, and base exceptions are routed to Failed when mono is set. Delete goes straight to the base grid. On Mono that base handling removes rows without raising UserDeletingRow or UserDeletedRow, so handlers like dgData_UserDeletedRow never run. A test currently calls that handler by hand to cover the gap. I'll catch Delete when mono and AllowUserToDeleteRows are both set. Then I'll copy SelectedRows into an array first, because removing rows changes the collection. For each row I skip the new row, raise OnUserDeletingRow, honour Cancel, remove the row by index and raise OnUserDeletedRow. I raise the events myself rather than trying to make the base call do it, since the base never raises them.

The second problem sits in the current-row change path. When the list clears, rowIndex is -1. If EndEdit refuses there, the method returns false and the current cell stays in a row that has been taken out of the grid. For rowIndex below zero I'll fall back to CancelEdit and only refuse if that also fails. A real move between rows still refuses on a failed commit, as before. With that in place, newToolStripButton_Click no longer needs to set dgData.CurrentCell to null before table.Clear.

For tests, the Delete test should drop the manual handler call and still see the count label update. Clearing and opening a document from a file should leave a current cell that belongs to the grid, can move, and can be edited.